The engineer settings screen mishandles dates when the configured date order differs from the Windows regional format. The date boxes are labelled in the configured order, but the calendar writes and reads them in the regional short format, so days and months can swap or the text fails to parse. Other problems on the same screen: Cancel keeps a toggled fixed optic path, the toggle does not re-check whether OK should be enabled, the target absorbance check reads the wrong box, and an emptied wave-shift box can throw. Settings must round-trip reliably regardless of regional format.

Today the date boxes are tied to the machine culture. The load code sets the labels from Global.UserConfig.DateFormat, for example "yyyy/mm/dd" when the format is "yyyy-MM-dd  HH:mm:ss". But picOK_Click writes the calendar value with ToShortDateString. Opening the calendar, saving, Track_Changes, Validation and Date_Validation all read the text back with Convert.ToDateTime, which uses the current culture. If the configured order is day-first and the PC is month-first, a typed 03/04 becomes March 4 when it should be April 3, and 25/04 throws. The comment in the load code even says Convert.ToDateTime reads these texts with the current culture, which is the mismatch.

I plan to keep the mapping from DateFormat to a box layout in one small helper. It covers the three formats the load code already branches on and returns null otherwise. A parsing helper tries an exact parse in that layout and falls back to Convert.ToDateTime. picOK_Click formats with the same layout, or with the short date string when the helper returns null. I prefer this to scattering TryParseExact calls, because every Convert.ToDateTime on these boxes has to switch over. If any call keeps the old behaviour, validation and saving would disagree. The fallback keeps formats that are not configured working as before. It also still accepts text that arrives some other way. How the boxes are filled on load needs a look, in case it still uses the culture short format. The exact-parse path must still throw on garbage, because Date_Validation relies on an exception reaching Validation. Falling through to Convert.ToDateTime keeps that.

One subtlety: in a custom format, "/" is the culture's date separator. So "dd/MM/yyyy" produces and expects something like "-" on some cultures. Formatting and parsing both use CultureInfo.CurrentCulture, so the two stay consistent. The pattern has no time part, so parsed values are at midnight. The stored dates probably are too, but the equality checks in Track_Changes depend on that and need a look.

The fixed optic path toggle writes Global.sngFixedOpticPath on the tap, and its own comment admits Cancel does not undo it. I'll store the value when the form initialises, where btnOK.Enabled and m_isEditEnabled are set. Then I'll put it back on both Cancel close paths: the plain close branch and the branch gated on m_isClose. The save path must not restore it. The toggle also never calls Track_Changes, so changing only the optic path may leave OK disabled. I'll call it at the end of the click. Whether Track_Changes actually compares the optic path against its original value needs checking.

Two small fixes also belong here. Track_Changes compares targetAbsorbance_1mm against txtCCE_Cuvette, which looks like a copy slip; it should read txtTarget_1. The wave-shift handler resets a lone "-", "." or "-." to "0" but not an empty box, so clearing the box makes Convert.ToSingle throw. An empty string joins the same reset.

Tests should check the following. First, with DateFormat set to the day-first format on a month-first culture, a date picked in the calendar round-trips through the box into DateManufactured and DateCalibrated, and memoryUSB[45] through [50] get the right year, month and day. Second, typed text in the configured order passes Date_Validation. Third, the "calibrated before manufactured" check uses parsed values. Fourth, an unrecognised format still behaves as before. Fifth, Cancel after toggling restores the original optic path, and OK becomes enabled after a toggle. Sixth, changing only Target 1 enables OK. Last, emptying the wave-shift box resets it to "0".